The object-replacement code in Storage reaches an object's size list and a definition's root property group through unclear accessors (CQ and Cya). It is hard to tell what it copies when an instance is swapped for another, or where the copy is placed in its group. The size list should be reachable under a readable name, and placement should be expressed in terms of the common ancestor's root property group. Behaviour must not change: the same values are copied and the same positions are used.

Today, when keepValues is set, the replacement path clears the copy's size list and refills it from the source, calling CQ() on both objects. In the two placement paths it passes common.Cya.Count to AddInstanceToGroupAt, or -1 when FindCommonAncestor returns null. The comments and the new size-list accessor show what these are: CQ() is the list of sizes an object can take, each a width, height and depth with a value. Cya is the ancestor's root property group. Code that needs a comment to explain each call is harder to work with, so I am moving these call sites onto GetSizeList() and GetRootPropertyGroup().

The new GetSizeList() returns the live list, not a copy. That matters here, because Clear and Add on the copy's list have to change the copy itself. A snapshot would quietly break keepValues. For placement, GetRootPropertyGroup().Count has to count the same rows Cya.Count did, or the copy would land at a different index. I still need to check that GetRootPropertyGroup returns the same collection and is not a filtered view. The null-ancestor case keeps -1.

ResolveSizeIndex is moving in the same direction, using GetSizeList() and GetCurrentSizeIndexProperty(). Any other callers of CQ, Ck or Cya probably need a look as well. A test should replace an instance with keepValues set and check that the copy ends up with exactly the source's size entries, in order. It should also check that the copy's group index equals the common ancestor's root group count, and that it is -1 when there is no common ancestor.